The factory-room check that runs when a warehouse placement is scored walks every tile around the candidate by hand. It builds a square of coordinates, rejects anything off the map and clips the square to a circle. The same work is probably already done by a shared terrain routine elsewhere, so this file duplicates it and could drift from how other code defines "tiles within a radius". The evaluation also looks up the Warehouse component on the prefab twice. Scoring results should stay the same while the code becomes simpler and consistent with the rest of the project.

Today the evaluation calls prefab.GetComponent<Warehouse>() once for the null check and again to read radius. I am storing that in a local so the lookup happens once. This keeps the room condition identical: there is room if there is no zone, if the prefab has no Warehouse, or if HasFactoryRoom succeeds.

Inside HasFactoryRoom there is a nested y/x loop over a square around the tile. It skips coordinates that fail Tile.IsValid, tiles whose Tile.DistanceSq from the centre exceeds radius squared, and tiles outside context.region. For each surviving site it tries the four rotations. A rotation counts if its footprint avoids warehouseTiles and the factory validator accepts it. I want to replace the square-and-clip logic with TerrainHelper.GetTilesInRadius(at.x, at.y, radius) and keep only the region check locally. I'm reusing the helper rather than extracting a private method here because the radius enumeration is generic terrain logic, not something specific to factories. Keeping a second copy is how the two definitions diverge.

The risk is that the helper's notion of the radius may differ from the current one. I still need to check whether it bounds on distance squared less than or equal to radius squared, as the current code does, or uses a strict or different metric. I also need to check whether it already filters invalid coordinates and whether its iteration order matters. Order only affects which valid site returns true first, and the result is a bool, so it shouldn't matter. A test should place a warehouse whose only viable factory spot lies exactly on the radius boundary, and another near a map edge, and confirm the placement score is unchanged.